After cutting or deleting a marked block, through the block menu entries or their shortcuts, the caret should land at the former block start with nothing selected. That is not reliable today, especially on Mono and once the menus are hooked up. Afterwards the user should be able to keep typing at that spot without overwriting or shifting anything. This should behave the same in every editor that offers the block menu: the main editor, notes, the db protocol field and the mail body.

Each block cut or delete path does the same thing. It reads SelectionStart, replaces Text with Text.Remove of BlockInhalt.Length characters from there, and then restores the caret with Select(start, 0), because assigning Text moves the caret. This shows up in the "X Ausschneiden" and "Y Löschen   Entf." menu cases and in the key handlers for Ctrl+X and Delete. I suspect Select with a zero length does not reliably leave a plain caret at that position on the runtime we test under (Mono), at least once MenüsAnschließen has wired the menus. Writing SelectionStart directly is simpler: Text was just replaced, so it only has to place the caret.

I could add a second assignment of SelectionLength, but that is redundant with a fresh Text. The same pattern lives in the other editor classes (notizen, db with RPro, mails with RtfBody, and one more file), so I replace it everywhere together. The Remove itself still assumes the caret sits at the block start; I leave that untouched. In J15_BlockKopierenUndLoeschen I move the MenüsAnschließen call to the start, so the whole test runs with menus attached. It should pin down both the resulting text and a SelectionLength of 0 after each cut or delete.